The touch-id checks in Controls spell out the nullable comparison by hand, pairing GetValueOrDefault with HasValue so that touch id 0 doesn't match an unassigned aiming or special slot. This is noisy and easy to get wrong when copied. The checks should read simply while keeping exactly the same behaviour: an empty slot matches no touch.

In OnPress and OnDrag, each check compares UICamera.currentTouchID with aimingTouchId.GetValueOrDefault() and then also requires aimingTouchId.HasValue. The same pattern is used for specialTouchId. The HasValue half is there because GetValueOrDefault on an empty slot gives 0, and 0 is a real touch id. C# already handles this when an int is compared with a nullable int using ==. The lifted operator returns false whenever the nullable side is null. So comparing currentTouchID directly to the nullable field keeps the same meaning and drops the extra clause.

I'll use that form in all three places and shorten the comment to say that a null slot matches no touch id, 0 included. I'm not adding a helper method, because the language already does the job. The assignments to specialTouchId and aimingTouchId stay as they are, and nothing else should need to change. A test should cover three cases. With the slot null and currentTouchID set to 0, aimIsActive and specialIsActive must not change. With the slot set to 0 and touch 0, the branch must run. With the slot set to a different id, the branch must not run.